The Guericke's Orb boss test builds its scene piecemeal, without the persistent sound bank that the real first scene sets up. Exceptions or errors the engine logs along the way can slip by unnoticed. The test should run against a realistic sound setup and fail if anything is logged as an exception or error.

The Orb test calls SavedGame.NewGame, sets up the camera, the menu loader and the Orb controllers, then plays the fight. Only BuildMenuScene in HostScene creates the PersistentSoundBank, and that code is inline there. So this test runs without the bank a real first scene would have. Anything that reaches for persistent clips probably fails quietly into the log instead of failing the test. I'll move the bank setup into a public HostScene.BuildSoundBank. BuildMenuScene will call it, and the test can call it right after NewGame. I prefer that over copying the code into the test, because the menu scene and the test then share one build.

Inside BuildSoundBank, the GameObject starts inactive and is set active only after clipIDs and clips are filled. That way the component wakes with its clips, as a scene's object would, and not with empty arrays. In the test, I route Engine.log into a list. After the existing checks that the level is gone and GuerickesOrb is recorded in defeatedBosses, I assert that no log line starts with "Exception" or "Error".